Moving a hotkey input to a new position in the hotkeys configuration does not keep that input as it was. The moved entry is rebuilt from the move action's own New* values. Any other data the input carries is dropped. A move should only change the position, keeping all of the input's data and its id.

Right now the move removes the input at iOldIndex and saves its Id in HotkeyInputId. It then builds a fresh input with hotkeys.CreateHotkey from NewCanonicalKeyName, NewKewModifiers, NewReactToKeyDown, NewInputAction and NewVisualizationElementId, and inserts that at iNewIndex. If those fields differ from what the removed input held, the move quietly rewrites the hotkey. Any state the input has beyond those five values is lost. That is the cause. A position change should never touch content. The simplest fix is to reinsert oldInput itself through InsertHotkeyAt. Syncing the New* fields more carefully would still depend on them matching, so I prefer reinsertion.

I keep the id restore through SetHotkeyInputId on the returned instance. It costs nothing and stays correct if InsertHotkeyAt wraps or copies the input. I still need to check that InsertHotkeyAt accepts an input that has already been removed and does not reject it as foreign. The New* fields may now be unused in this path, so their other uses need a look. A test should move an input whose data differs from the action's New* values. It should then assert that the key name, modifiers, key-down flag, action, element id and Id all survive at the new index.